Clean up `ParseQuery` in the database tracker. It copies its input into two intermediate variables before splitting. One is misspelled (`querySrtring`), and the other is named `queryUpperCase` although nothing upper-cases the text. These names mislead readers. The query parsing must behave exactly as it does today.

Right now `ParseQuery` assigns `stringToMatch` to `querySrtring`, then assigns that to `queryUpperCase`, and splits `queryUpperCase` on spaces and the line-break variants, dropping empty entries. No step in between changes the string. In particular nothing converts it to upper case, so the name suggests a normalization that never happens. Someone reading the later matching code could assume case-folding has already been done. I could fix that by adding a real `ToUpper` call, but that would change what reaches the regexes and possibly the casing of what gets reported. That is a behavior change and not what I want here.

So I'll split `stringToMatch` directly and drop both aliases. The split separators and `RemoveEmptyEntries` stay the same, so `querySplit` holds the same tokens for any input. That includes empty input or input of only spaces and line breaks, which still gives zero tokens and hits the `querySplit.Length > 0` check the same way. I still need to check the rest of the method for any later use of either removed variable. A test should confirm that mixed-case, multi-line queries produce the same output as before, with their casing kept.